The object details view and its lookup-by-id helper still identify object types with the old identifiers and the old database namespace. The admin list page, the filter page and the permissions page are moving to one shared set of object type indices. Until this code speaks the same ids, a type chosen elsewhere may match no branch here, so nothing is loaded and the details fail. Separately, the details for a build show its release's Active flag instead of the build's own. Details and lookups should work for every type, and a build's Active should describe the build.

Right now the details routine takes an object and an integer objectType and walks an if/else chain that compares objectType against VrObject.Project, VrObject.Module, VrObject.Build and so on. Each branch fills data_table with labels like Type, Name, Description and Active. Several branches show a related name, such as a module's project, a build's project and release, a user's group or a group's type. They read that related item again through GetObjectFromId, which has its own chain against the same VrObject constants and returns null when nothing matches.

The other pages that hand object types around now use the VrUtils indices: PROJECTS_INDEX, MODULES_INDEX, BUILDS_INDEX, USERS_INDEX and the rest. They also use the dormetro and dormetro.db namespaces instead of qm.db. Nothing ties the VrObject numbers to the VrUtils numbers. If the two differ for any type, an id built on one side falls through every branch on the other. GetObjectFromId then returns null, and the next read of Name on the cast result throws. Even if the numbers happen to line up today, two parallel sets of ids will drift. So I want this file to use the same constants its callers use, not translate between the two and not keep VrObject alive as an alias.

The swap is mechanical, but it has to be exact, because the VrUtils names are not uniform. Half end in a plural form (PROJECTS_INDEX, RELEASES_INDEX, RESOLUTIONS_INDEX, GROUPTYPES_INDEX). The catalogue types are singular (REQUIREMENTTYPE_INDEX, TESTTYPE_INDEX, ISSUETYPE_INDEX, PRIORITY_INDEX, FREQUENCY_INDEX, SEVERITY_INDEX, STATUS_INDEX, PLATFORM_INDEX, TESTRESULT_INDEX). A typo would either fail to compile or, worse, point at the wrong existing index. The nested calls to GetObjectFromId inside the details branches need the new constants too. Otherwise the outer branch matches and the inner lookup misses. I'll replace the qm.db using with dormetro.db and add dormetro, since the data classes and VrUtils probably live there now. The namespace qm itself stays.

While I'm in the Build branch, there is a plain bug. The Active row reads release.Active, and release is the item just looked up for the Release label. So the build details report whether its release is active, not the build. It should read build.Active, like every other branch reads its own object's flag. The "only 1 means Yes" rule stays as it is.

Other code has to move together with this. The admin list page switches its otype comparisons and its MakeKey calls. The filter page switches its CreateDataItem calls and its Issues, Requirements and Tests combo values. The permissions page switches its switch cases from the VrTable constants. Since VrUtils values appear as switch case labels there, they are probably compile-time constants, so the if/else comparisons here behave the same. I still need to check any other callers of GetObjectFromId or the details routine that pass VrObject or VrTable values, and look at any stored keys that encode the old numbers.

A test should check, for every index, that GetObjectFromId returns an instance of the matching class for a known id, and null for an index no branch handles. For details, it should check that a module, build, release, user and group each show the related name. For a build whose own Active differs from its release's, the Active row should follow the build: Yes only when build.Active is 1.